A newly created project, saved and reopened, comes back with an empty alarm group list instead of the default groups Group0 through Group254. The loader should fill in the defaults for an empty list just as it does for a missing one, so new projects offer their alarm groups again.

When the project finishes loading, right after IsLoadingPrj is cleared, the loader checks AlarmConfigProperty.EditAlarmGroup under GlobalWindow.AlarmLogin. If the list is null, it builds a fresh list of 255 names, Group0 through Group254, as a workaround for data whose version compatibility cannot be changed. A new project probably saves an empty list rather than none. On reopening, the list is then present but empty, the null check does not fire, and the user has no groups. I widen the condition to null or Count == 0 and update the comment. Only a missing or empty list is replaced, so a project whose user has renamed groups keeps its names.

The test should pin down both paths. First, groups renamed through AlarmGrp, such as grp0 and grp1, survive a save and reopen unchanged. Second, a new project that is saved and reopened ends its list with Group254.